The codebase has accumulated misspelled and misleading identifiers, for example `Bufferring`, `MetadatTypes`, `desserialize`, `SendSyncronizationPacket` and `timeOfLastFlushOrUnlflush`. In the manual device loading code, each `ManualDeviceSettings` entry is called `techDevice`. These names make the code harder to read and search. They should be corrected consistently without changing behaviour.

In this file, the loop that registers manually configured devices walks `manualDeviceList`, but its iteration variable is named `techDevice`. The name says nothing about what the entry is. For each entry the loop looks up `DeviceForFullName`. If no device is found, it parses the IP address. If parsing succeeds, it builds an `AirplayDevice` from FullName, Port, Encryption and DigestAuth. If parsing fails, it traces an error. Here the fix is only to rename the variable to `manualDevice`, so it matches the list and the settings type. The logic, the conditions and the error text stay the same.

This is part of a broader spelling cleanup. Public members such as `Bufferring` become `Buffering`, and the string passed to `NotifyPropertyChanged` changes with it. That string needs care: any data binding or handler that matches on the old property name will probably need updating too. I still need to check XAML or bindings elsewhere for that. No test needs to pin new behaviour. The project compiling, and buffering status still updating in the UI, are the real checks.